The member save code in this dialog wraps two standard types in its own names. The request body is built with a private dictionary subclass that only adds a `Set` helper. The warning icon type goes through a `NativeDialogKind` alias for `MessageBoxImage`. Neither adds any behaviour, and readers have to look up what each one really is. I want the body and the warning dialogs written against the plain framework types. The keys sent, their values and nulls, and the dialogs shown must stay exactly as they are now.

Right now `Dialog` takes its icon as `NativeDialogKind`, which is only a using alias for `System.Windows.MessageBoxImage`. Both required-field warnings pass `NativeDialogKind.Warning`. The save handler builds its request in a `JObj`. That is a private sealed class deriving from `Dictionary<string, object>`, and its only member is `Set(key, value)`, which assigns `this[key] = value`. Every conditional key goes in through `Set`. That covers dateOfBirth, gender, status, role, the contact and professional fields, hireDate, deactivationReason, rib, monthlySalary and expectedVersion.

There is no bug here, only indirection. The alias hides a well-known WPF enum behind a name that looks like a project type. `JObj` looks like a JSON library type but is just a dictionary. `Set` is the indexer under another name. Someone reading the body-building code has to go and check whether `Set` does anything special, such as skipping nulls or merging. It doesn't. The blank-to-null comments ("null clears the previous value") only hold because `Set` stores nulls as-is.

I'll declare `body` as `Dictionary<string, object>` and change each `body.Set(k, v)` to `body[k] = v`. Then I'll delete the `JObj` class and its comment. One alternative is an extension method `Set` on `Dictionary<string, object>`. That would keep the call sites as they are, but it brings back the same question of what `Set` does. The indexer already says it plainly. Another option is `Add`, but it would throw on a duplicate key, whereas `Set` overwrote. No key is assigned twice in the handler, but the indexer keeps the old semantics exactly. For the dialogs, I'll change `Dialog`'s parameter to `MessageBoxImage` and pass `MessageBoxImage.Warning`, then drop the alias. The enum resolves through `System.Windows`, which `MessageBox` and `Window.GetWindow` already depend on. I still need to confirm that `using System.Windows;` is among the file's top usings, since the alias spelled the namespace out in full.

The edge cases are mostly about keeping semantics. Null values must still be stored as present keys holding null. The indexer does that, so blank email, phone, rib and the rest, plus the edit-time `monthlySalary = null`, still go out as explicit nulls. Keys that are left out, like status on create or hireDate when nothing is picked, are still left out, because the conditions don't change. `expectedVersion` still falls back to 1 when the version isn't an int. `Dictionary` needs `System.Collections.Generic`, which is already in use for `KeyValuePair`.

The one thing to check elsewhere is `Write` and whatever serializes its payload. If `Write`'s parameter or any helper mentions `JObj` by name, it has to change too. I expect it takes a `Dictionary<string, object>` or `object`, since `JObj` was passed where a base type fit. The serializer should treat a plain dictionary the same as a subclass of one, but I'll check that it doesn't depend on the runtime type. I also need to search for other uses of `NativeDialogKind` in this file before removing the alias.

A test should pin down the body contents for several setups. It should cover create against edit, personal and personalData on and off, with and without STAFF_PAYROLL_VIEW, and inactive against other statuses. For each, the exact key set and values should match what is sent today, explicit nulls included, such as monthlySalary on edit with an unparsable value. A quick check of the blank-name and missing-birth-date paths should confirm they still show a Warning-icon message box and send nothing.